The hashing helpers that turn MD5 and SHA1 digests of files and strings into hex strings are harder to read than they need to be. Each one keeps a leftover byte variable, names the digest array as if it held file contents, and formats every byte by converting it to text and parsing it back to an integer before printing it as hex. The comparison helpers also call ToString on values that are already strings. I want these methods cleaned up so they read plainly. Every hex string they return and every comparison result must stay exactly as it is today.

ComputeFileHashMD5, ComputeStringHashMD5, ComputeFileHashSHA1 and ComputeStringHashSHA1 all follow the same pattern. Each creates a crypto service provider and gets the digest from ComputeHash into an array named FileBytes. For the file variants this happens in a try block, with cleanup in the finally. Each method then loops over the array and appends to HashResult. Inside the loop it copies the element into an outer variable b, calls b.ToString(), runs int.Parse on that text, and formats the resulting int with "x2". The compare methods call the matching Compute method, call ToString() on the result, and compare it to the supplied hash with Equals.

None of this is broken. It is noise that makes a reader stop and think. The array holds digest bytes, not file contents, so FileBytes misleads, and it is especially confusing in the string variants. The b variable exists only to be assigned and read right away. The int.Parse(b.ToString()) round trip turns a byte into decimal text and parses it back into the same numeric value. That only adds allocation and a dependency on parsing that has nothing to do with the job. byte itself supports the "x2" format and gives the same two lowercase hex digits for every value from 0 to 255. So I can format the loop variable directly and drop b completely.

I considered replacing the loop with BitConverter.ToString plus removing dashes and lowercasing, or with a StringBuilder. Either would also work, but both change more than I need and add their own small details, such as casing, that I would have to re-check. The aim here is to keep behaviour fixed and make the code clearer. Keeping the same loop shape and HashResult concatenation, and only renaming the array to HashBytes and the loop variable to HashByte, is the smallest change that still reads correctly. The file variants keep their try/finally, and the MD5CryptoServiceProviderIntance.Clear() and SHA1CryptoServiceProviderIntance.Clear() calls after the loop stay. I leave the odd spelling of those provider variable names alone, because renaming them would spread the change for no gain.

In the four compare methods, the Compute methods already return string, so the extra ToString() does nothing and can go. Equals is still called on the computed string, so the comparison stays case-sensitive and ordinal, exactly as before. A null strHash still produces false rather than an exception. One place I want to re-check is the part of the file between the SHA1 string method and the compare methods, and any other compare helpers there. If they use the same ToString pattern, they probably should get the same cleanup for consistency.

On edge cases: a zero byte must still come out as "00" and 255 as "ff". The leading-zero padding comes from "x2" on a byte just as it did on an int, so it is unchanged. Empty input to the string methods still hashes normally because Encoding.Default.GetBytes is untouched. Missing files still fail in the FileStream constructor, since that constructor call before the try block does not change.

A test should pin the exact output strings. Known digests of empty input, and of a short ASCII string such as "abc", should be checked for both MD5 and SHA1 and be lowercase and full length. A file whose contents match those inputs should give the same result through the file methods. The Compare methods should return true for the exact lowercase digest and false for an uppercase copy, which confirms that case sensitivity is preserved.